In the built game scene, the stage music player is wired to no music player, so stage tracks have nothing to play through. Scenes should hand their music player to whatever needs it. Several UI placeholders also don't match how the components expect to be laid out. The settings dropdown's caption is created but never becomes its caption text, so the chosen option isn't shown. The loading cover and the splash carry an extra child image where the image should sit on the object itself. Toggles and sliders get stray placeholder children. Scenes should come out wired as the game expects.

Right now `Common` builds the shared objects of every scene, including a `MusicPlayer` held in `player`, and returns nothing. `GameScene.Build` calls it with "MusicStage" and then sets `StageMusicPlayer._musicPlayer` to null, because it has no way to reach that player. Any stage track change probably hits a null reference or goes silent. The least intrusive fix is for `Common` to return the player it already made. Callers that don't care, such as `Splash`, can keep ignoring the result. `GameScene` can then store it and pass it to the stage music player. Looking the player up afterwards by name or type would also work, but it is more fragile than handing over the object that was just built.

The loading screen currently makes a "Cover" object holding only a `CanvasGroup`, with a separate "Background" image as its child. I want the cover to be the image itself ("LoadingCover") and add the `CanvasGroup` onto that image's object. That gives one object whose alpha the `LoadingScreen` fades, and the bar and info text still parent under it. Splash gets the same treatment. Today `FadeOutIntro` sits on a bare UI object with a "Logo" child. Instead, the splash object becomes the "SplashLogo" image, `FadeOutIntro` is added to it through `Build.Add`, and its `CanvasGroup` goes on the same object. The splash text is left without the hard-coded "A fan game" string. My guess is that the intro or the scene fills in its own text, but I still need to confirm that.

`NewToggle` and `NewSlider` each add a placeholder child image ("Checkmark", "Fill") that nothing references. I drop them, so the controls keep only their label. `NewDropdown` already creates a "Caption" text and then discards it. Assigning it to `dropdown.captionText` is what lets TMP show the selected option.

As for edge cases, the return value changes the signature of a public method. Every call site compiles unchanged, though, since callers may discard a return in C#. I need to check that `player` really is the `MusicPlayer` instance created in `Common` and not something built later. The `CanvasGroup` on the cover is added with a plain `AddComponent`, like the splash one. I should check that this is fine with whatever bookkeeping `Build.Add` does. The GameScene side also has to change: it keeps the returned player and passes it into `_musicPlayer`.

Tests should check three things. After building Stage1, the `StageMusicPlayer`'s `_musicPlayer` should be the scene's `MusicPlayer`, not null. The options dropdown should have a non-null `captionText` named "Caption". The `LoadingScreen`'s `_canvasGroup` and the splash's `FadeOutIntro` should each share their object with an `Image`. A scene change through the loading screen should also still fade correctly.